The passenger app has no complete startup path of its own. The existing configuration only sets up the builder and is never turned into a running app. The Android host needs a single entry point that builds the app, launches it and shows the main shell, so the app can start at all.

MauiProgram today only has ConfigurePassengerAppBuilder, which takes a builder and registers toolkits, handlers and services onto it. Nothing creates the builder, names the application class or calls Build. The platform host needs a MauiApp. The new PelriTiaApp resolves NSAppShell from the service provider in CreateWindow, so the shell must be registered in DI. I'm adding CreateMauiApp, which creates the builder, calls UseMauiApp<PelriTiaApp>, reuses ConfigurePassengerAppBuilder, adds NSAppShell as a singleton and builds. I keep the configure method separate because it returns the builder and is probably reused elsewhere, maybe by tests or another head.

Android's MainApplication calls MauiProgram.CreateMauiApp. Other platform heads probably need the same wiring, which still needs checking. PelriTiaApp's constructor needs INavigationService, so that service must already be registered by ConfigurePassengerAppBuilder; I need to confirm that. A test should show that building the app resolves both PelriTiaApp and NSAppShell, and that the shell comes back as the same single instance.